The ball misbehaves at the paddles and walls. A hit on the right side of a paddle only sends the ball right if the contact normal's x is exactly 1. Any slightly tilted normal sends it left, which looks random to players. Also, when the ball gets stuck against a side and is nudged free, it is pushed in the wrong horizontal direction in both cases, so it can stay stuck. Bounces and unsticking should go the way the contact implies.

In the angled-bounce code of Ball, I build a velocity from the angle (between 5 and 55, so velocity.y is positive) and choose the x sign with nm.x == 1f. That is an exact float comparison. Contact normals from the physics engine are rarely exactly 1 on a tilted or rounded collider, so a right-side hit with nm.x of 0.98 falls into the else branch and flies off along negative x. I want the decision to follow the sign of the normal instead, so I test nm.x > 0f. Comparing against a tolerance near 1 would still misroute any normal that leans further. The y handling with up and real_bouncy_strength stays as it is.

The stuck-ball recovery has two branches. Each disables bcollider, shifts the position by 0.5 units per second along x, re-enables it and reflects lastVel.y. The comment says the shift is meant to step back toward the field, but each branch moves the ball the opposite way. I swap the signs so the first branch adds and the second subtracts. I leave the collider toggling alone, because it avoids an OnCollisionExit that drops the velocity. A test should check that normals of 0.7 and 1 both give positive x velocity and negative ones give negative. It should also check that each stuck branch moves the ball toward the field, not further into the wall.